When the most-popular or new-releases product lists are opened with a team passed along, the team is dropped: only the category view picks it up. These listings should honour the team exactly as category browsing does, without keeping a second copy of the viewer setup.

Right now the "Category" case builds a ProductViewer with Team taken from args[1] when more than one argument is present. "MostPopular" and "NewReleases" build their own viewer with no Team, then repeat the ProductSelected and CategoryTitleSet wiring and the Show call. Because of that duplication, the featured lists never receive a team, and any later change to viewer setup has to be made twice. I'll let the two featured contexts fall through into the category case so they share one construction. After Show, I'll branch on ctx: LoadHottestProducts for "MostPopular", LoadNewProducts for "NewReleases", and otherwise LoadProducts with arg as Category, falling back to CategoryOf(0).

When args has only one element, Team stays null, so featured lists opened without a team behave as before. A test should check three things. A team passed to MostPopular or NewReleases ends up on the viewer. Each context still calls its own loader with search. Category without a Category argument still falls back to CategoryOf(0).